A URL on this service's host currently gets passed on to other services when it points at a thread whose data set has been released, or at a path that is not the board. Such addresses should stay claimed by this service, not handed off elsewhere.

Right now, once the host matches, the URL-parsing method returns false in two cases. The first is when the thread key from threadUrlPattern is no longer in dataSets. The second is when the path is not the board name. A false return probably means "not mine", so whatever dispatches URLs tries other services. That is the wrong result for an address that is clearly on our host. The comment I'm adding says why: this service's addresses are never passed on, even for released data sets.

I'll return true in both branches without setting boardDesc or articleDesc. The rest of the method stays the same. Callers then need a look to make sure they handle true with a null desc correctly. A test should pin three things: a released thread URL on our host resolves to this service and leaves the descs empty, an unrelated path on the host does the same, and a URL on a foreign host still returns false.